There is no test today that shows what the bulkhead information screen does with a lower stool on a bulk carrier. A stool that spans its bulkhead correctly, such as frames 14 to 18 around the bulkhead at frame 16, should be accepted with no message. A stool whose aft frame lies forward of its bulkhead should be refused: the user sees the G0023 message and the bad aft frame is cleared. Nothing pins this behaviour down now, so it could break without anyone noticing. It should be covered by a test in the suite.

The suite already builds the screens for a ship type through Screens, which hands back an AnsweringDialogs and the Root model. It also has EnterFrameTable for the frame table. I can use those to set up a bulk carrier with three cargo holds. I give the five bulkheads frames 2, 8, 16, 24 and 36 and set BHDFrameType to Frames. Then I resolve BulkheadInformationViewModel so it takes hold of BHDInfoColl. The entry at index 2 belongs to the bulkhead at frame 16. With aft frame 14 and forward frame 18 the stool spans the bulkhead, so both values should stay and dialogs.LastMessage should stay null. Next I turn the stool off, set the aft frame to 17 and turn it back on. The stool now starts forward of its bulkhead, so the message should contain "G0023" and AfterFN should have no value.

The catch is where the view model gets its messages shown. It probably does not use the Screens container. I expect it resolves IDialogService from the application container given by CommonSetup.Container(). If so, the answering dialogs have to be registered there too, or the message goes to the real service and LastMessage never gets set. Putting the instance into a shared container leaks into other tests, so I save whatever is registered first and restore it in a finally block. If nothing was registered, I register Csrs.Common.CsrsDialogService by type name with ContainerControlledLifetimeManager. I believe that is what application start would do. I load it by name because the test project may not reference the type directly, and that is worth checking.

The test must pin down two things: the accepted case leaves both frames as entered with no message, and the refused case gives the G0023 message and clears the aft frame. I check only that the message contains the code, not its full text, so a change in wording won't break the test.